Grids with auto-sized rows or columns don't follow their content. When a gadget in an auto track changes size after the grid has been laid out, such as an inspector category panel opening on a header click, the track keeps its old size. The rows below it overlap or sit in the wrong place, and clicks land on the wrong gadget. A grid set to resize its height to its rows should also take its real height. The layout should settle on the correct track sizes without anyone forcing a relayout.

At the moment `GridLayoutUpdate` computes `m_rowPixels` and `m_columnPixels` and places each cell with `SetCellArea`. An auto track's size comes from `AutoTrackSize`, but the gadgets in the cells are laid out after the grid in the same pass. If one of them changes its size then, for example a category panel that has just expanded, the grid has already used the stale value. Nothing tells the grid to run again. In the inspector this means the checkbox inside a freshly opened Properties category doesn't end up where it is drawn, so clicking it does nothing.

My plan is to register a second handler on `OnPostLayoutUpdate`, next to the existing `OnLayoutUpdate` one. After the children are laid out, it recomputes `AutoTrackSize` for every row and column whose layout mode is `eGridLayoutMode.Auto` and compares the result with the stored pixels. The loops are bounded by both the pixel array lengths and `NumRows`/`NumColumns`, because the arrays can lag behind a change in track count, and a layout entry may be null. If any track differs, I queue `DirtyLayout()` through `WindowManager.OnPostLayout.DoOnce` rather than dirtying inside the current pass, so each change causes one extra pass instead of a recursive relayout. It settles once the sizes stop changing. For `eGridResizeMode.ResizeGridHeight`, the layout pass sets `Height` to the sum of the row pixels plus the spacing between rows. If layout is dirty after that, it queues the same deferred relayout so the new height is used in the next pass.

I also want to drop `eCSSMode.Layout` from the `columns` CSS attribute. I'm not sure yet what that mode triggers, so I need to check that column changes still reach layout without it. The inspector test should open the category by clicking its header, with animations disabled so it opens at once, then click the closed checkbox and assert that the path is closed.